When the player's quest list is empty and the server sends a new quest, that quest never appears in the quest panel. The first quest a player receives gets lost. A quest given while the list is empty should be added and shown like any other.

In XCMjlmGetQuest, isAddQuest starts as false. It only becomes true inside the loop over ClientDataManager.CurrNewPlayerData.m_sQuestData. That loop is bounded by the list's Count and by ClientDefine.MAX_MJLM_QUEST_NUM. When the list is empty the loop never runs, so nothing is appended. The fix I'm choosing is to seed isAddQuest with whether the list is empty. That keeps the loop's existing decisions for non-empty lists unchanged and just opens the empty case. I'd rather not add a separate branch before the loop that duplicates the append. The comment above the loop needs updating to say an empty list now appends straight away. I should still check that the append path after the loop copes with index starting at zero.

For the test, I'll extend M8_ClaimQuestReward with an "M8.empty" host job. It runs against an empty list, and in the last dump the panel should contain a Label for "The Crypt Gate". That pins down that the first quest really shows up.